The shared string constants in ICEAPI have opaque names like obj8, obj12 and obj13. Anyone reading the ingredient grid code can't tell which tag marks the total row and which marks the new-ingredient row. The constants need meaningful names so the code is readable and safe to maintain.

This file builds two menu rows at the bottom of the ingredient grid, the "Add" row and the "Rescale recipe" row. It tags them with ICEAPI.obj8 and ICEAPI.obj12. IngredientGrid_SortCompare reads those tags to keep both rows at the bottom during sorting. The only clue that obj8 is "New" and obj12 is "Total" is their string values in ICEAPI. The other fields have the same problem: obj13 is the grid's layout table name, obj14 through obj16 are message pieces, and obj20 through obj22 are the formula mark and the parentheses.

I'm renaming the fields in place rather than adding aliases beside the old ones. Aliases would leave two names for the same value, and the mismatched-tag comparison this code relies on would become easy to get wrong. The string values stay exactly the same. That matters for obj13, because saved TableLayouts are looked up by that TableName. Every reference has to move together, here, in the sort comparer, and in the layout and cell-painting code. The build itself catches any reference I miss, so no behaviour test is needed. A quick check that sorting still keeps the two rows at the bottom is enough.